The Home script on the menu scene uses vague local names: a boolean called flag, counters called num, and a freshly instantiated cube called go. These make it harder to follow the first-launch seeding of saved scores, the spawning of rising background cubes, and the Left/Right mode cycling. The score-loading loop also repeats the array size as a literal instead of taking it from the array. I want the locals renamed so each one says what it holds, and the loop bound tied to the array, with no change in behaviour.

The Play branch allocates HS as a three-element float array. It then loops from 0 to a hard-coded 3, loading each entry from PlayerPrefs under "RecSc" plus the index. If any entry is greater than zero it sets a local named flag. When flag stays false, the script treats this as a first launch: it stores 66 under "RecSc1", sets HS[1] to match, and the existing comment says sound is turned on. The behaviour is fine. The problem is that flag says nothing, and the loop bound repeats the array size instead of reading it.

I will rename flag to hasScore, so the test for a first launch reads as a plain sentence. I will also make the loop run to HS.Length. The array is created with size 3 right before the loop, so the iteration count stays exactly the same, and the two values can no longer drift apart if the number of modes changes. The PlayerPrefs keys stay the same, so no stored data is affected.

In the camera branch, once the background colour reaches Target, the script picks a new target colour. It then spawns Random.Range(3, 9) cubes, which is 3 to 8 because the integer upper bound is exclusive. Each clone gets a Home component, a random Mode from 1 to 4, and a random material colour. I will rename num to count and go to cube. There is already a serialized field named Cube, so I considered a different local name to avoid confusion. But C# is case-sensitive and the shapes differ: one is a field holding the prefab, the other a local holding the clone. I think cube reads better than spawned. The spawn positions, the rotation and the random ranges stay as they are.

The Left and Right handlers each read Mode from Cube's Home component into num, step it down or up, wrap between 0 and 2, and write it back. I will rename num to mode in both. This matches the field it mirrors, and I will keep the branch conditions as they are. Left decrements when the value is above 0 and jumps to 2 only when it is exactly 0. Right increments below 2 and resets to 0 only at exactly 2. Out-of-range values keep their current handling. These are local renames and the locals do not escape their blocks, so nothing else in the project needs to change.

Since there is no change in behaviour, a test should pin down that it is preserved. First, with all three "RecSc" keys at zero, starting Play should write 66 to "RecSc1". If any key is positive, nothing should be written. Second, pressing Left from 0 should give 2, and pressing Right from 2 should give 0.